In play mode the GUI list never clears its old entries, so refreshing it (for example the inventory panel) piles new items on top of stale ones. Vertically arranged lists also lay items out upward instead of downward. Refreshed lists should show only current entries, in the right order.

Clear in GUIList destroys children only when Application.isPlaying is false, which looks inverted. At runtime nothing is removed, so every refill appends to the previous contents. I'll make the loop destroy every child unconditionally rather than flipping the check, because runtime is where these lists actually get refilled. GameObject.Destroy is deferred to the end of the frame, so iterating the transform while destroying is fine. The catch is that the children still exist when RepositionScrollView runs and during any refill in the same frame. I'll note that in a comment so nobody relies on the child count right after Clear. Whether Destroy behaves acceptably outside play mode still needs a look.

The second bug is in the positioning code. With Horizontal arrangement the y offset is already negative, -cellHeight * 0.5f * widget_processcountline. The vertical branch uses a positive cellHeight * 0.5f * widget_counter, so its items climb upward. I'll negate it to match. A test should refill a list twice in play mode and expect only the second set of items. It should also check that in a vertical list each successive item sits lower than the previous one.